Code outside the world map, such as a tutorial that runs on the map, has no way to learn when a level has just been beaten for the first time or what state the map is in. It cannot tell whether loading has finished, whether the map takes input, or whether a special world is showing. We need that read-only view so map-driven flows can react at the right moment.

Right now the controller keeps `_allowWorldMapInteractions`, `_doneLoadingMap` and `_currentWorldId` private. `CompleteLevel` only hands off to `stateController.CompleteLevel`, so nothing outside learns about a completion. I'll expose these as plain queries: an `Interactable` getter, `IsLoadingMap()` (the inverse of `_doneLoadingMap`), and `IsInSpecialWorld()`, which compares against `CurrentWorldMapHUDState`. That getter currently always returns the normal state, so `IsInSpecialWorld()` will be false for now. It still gives callers one stable question to ask. I prefer read-only members over making the fields public, so only the controller can change them.

For completions I'll add a `LevelCompleted` event. It gets the level id plus the level ids of the current world, taken from `Worlds.LevelIdsInWorld(_currentWorldId)`. It fires only when `newLevelCompleted` is true, so replays stay silent, and it runs after the state controller has done its work. `_currentWorldId` starts at -1 and the lookup may return null, so I fall back to an empty array. Listeners then never see null. The event starts with an empty delegate, so raising it with no subscribers is fine. A test should check three things: the event fires once only for new completions, it carries the world's ids, and it carries an empty array when the world is unknown.